In the code that publishes client policy settings, the local variable holding the client's IP address has a name that hides that it comes from the client's socket address. I want it renamed to reflect its source, with no change in behaviour.

Right now the code reads `_clientConfig.ClientSockAddress.IPAddress` into a local called `ClientIPAddr`. It then publishes its string form under the "ClientAddress" setting through `PolicyWriter.SetSetting`. The line just before it publishes "ClientAddressFamily" from the same `ClientSockAddress`. The local's name drops that "Sock" part, so a reader can't tell which client address it is. I'll rename it to `ClientSockIPAddr` so it matches the property it reads.

I'm deliberately leaving the published value name "ClientAddress" alone. Accessors look values up by property name under their group key, so renaming the key would break whatever reads it back. The rename only touches the local's declaration and its one use. I still need to check that nothing else in that block refers to the old name. Behaviour should be identical. Any test that reads "ClientAddress" back through its accessor and compares it with the socket address string should pass unchanged.